The headless status line that stands in for the screen reports time, screen, room, player, health, enemies, bullets, dialogue and music. It does not show companions. When a level starts with companions like Jack, the status line gives no sign that they spawned. Testers then can't check companion selection from the output. The status line should also report how many companions are active.

Status(GameScene) builds one invariant-culture line from the manager. It reads Time.time, the screen name, the current room and the player position. It also reads health, the Enemy components in the room, the child count of BulletParent, any non-empty TextMeshProUGUI text in the room, and the playing music clip. The manager already tracks spawned companions in activeNPCs, so I only need to add that count to the line. A more detailed readout, such as companion names or follow targets, would make the line much longer. The count is enough to confirm that the greg, jack and general sliders took effect. Unlike the enemy count, it does not depend on a room existing. On the main menu the list is probably empty, so that is likely just 0, but I still need to check when activeNPCs is cleared.

I'll put companions right after bullets, before dialogue and music. That shifts the format indices for dialogue and music from 9 and 10 to 10 and 11, so they must be renumbered exactly or the output breaks. The doc summary on Status should list companions too. A test should pin down that after StartSelectedLevel with jack set to 1, the line reads companions=1. Any existing assertions on the exact status format probably need updating.